When the user-group query fails while the users view model is being set up, the exception escapes the async setup. The user gets no clear message, and the rest of initialization, including the filtered group list update, is skipped. The failure should be reported to the user, the group list should stay empty, and setup should finish normally.

Right now the view model awaits Task.Run around management.GetUserGroups(SecurityUserCache.Current) and adds each returned group to UserGroupsList. When that call throws, the exception comes back on the calling context at the await. It propagates out of the setup method and bypasses UpdateFilteredUserGroupList and everything after it. Depending on how the method is invoked, that probably means an unobserved fault or a crash rather than a readable error.

I'll wrap the await and the list fill in a try block. The catch takes a general Exception and shows e.Message through DialogService.Current.Alert, titled ManagementLocalization.Error, which needs the System, DialogService and Localization usings. I'm not moving UpdateFilteredUserGroupList into the try, because setup should continue with an empty list. If the failure happens before any groups are added, UserGroupsList stays empty; the null-result check is kept as it is. The catch is broad on purpose, because the management call can probably fail for many reasons. A test should make GetUserGroups throw and then confirm that the alert is shown with the exception message, that UserGroupsList is empty, and that the filtered list update still runs.